The temporary `str` in the shred-record reader holds the record's version attribute, but its name doesn't say that. That makes the version-parsing branch harder to read and maintain. Give it a descriptive name without changing how versions are read or defaulted.

The reader pulls size, blocksize and checksum attributes, then reads one more attribute into a local called `str`. If that attribute is null, `version` becomes `VERSION_1_0`, which selects the older shred directory layout, as the comment notes. Otherwise the value goes through `Version.Parse`. The logic is fine, but `str` tells the reader nothing. With the attribute keys passed through `w.kz` with numeric arguments, the key gives no clue that this value is the version text; only its use in the branch does. I'll rename it to `versionText`.

I'm keeping the assign-inside-condition shape rather than rewriting the branch, so behaviour stays identical. A missing attribute still defaults to 1.0, and a malformed one still makes `Version.Parse` throw as before. The variable is local, so nothing else needs to change. Existing tests covering records with and without a version attribute should still pass unchanged.